The guild ranking list on the pre-join guild screen shows wrong or missing data. A row for a guild the player has already applied to can keep the rank badge and flag of whichever guild that recycled row showed before. Pressing "next page" repeatedly keeps asking for the same page. Rows whose page was not entered at its first row may never be requested, so they stay empty. Every row should show its own guild's rank and flag whatever its apply state, "next page" should move forward each time, and every page the player scrolls into should load.

In GuildPreRankItemComponent, the row setup checks guildProxy.applyGuildList. When the guild is already applied to, it hides addBtn, shows applyLabel and returns. The showRank block sits inside the else branch, and the flag colour and shape code comes after the whole if/else, so applied rows skip both. Rows are reused, so they keep the previous guild's rank sprite and flag. The fix is to drop the return and close the else right after the button and label toggling. The showRank block and the flag code then run for every row. The only per-state difference left is which of addBtn and applyLabel is visible.

The next-page handler sends SendReqGuildList(curPage + 1) when curPage is below totalPage - 1, but never advances curPage. Each press requests the same page, and the bound check never moves. I will increment curPage right after sending the request. This is optimistic: curPage moves before the reply arrives. I don't see a reply handler in this code that already advances it, but that still needs a look so the page is not counted twice.

The lazy loader in GuildPreWndComponent sends a request only when index % dataPerPage == 0. If the first row bound on a page is not its first row, for example after a scroll jump, nothing is sent. The marking loop also uses index - i + 1. For row 45 with 20 per page, that marks keys 27 to 46, which reach back into the previous page, not this page's 41 to 60. Those null placeholders probably stop the previous page's rows from ever requesting, and this page's later rows are left unmarked. I will compute pageStart as index - index % dataPerPage and always request index / dataPerPage. Then I mark keys pageStart + 1 through pageStart + dataPerPage. Whichever row of a page is bound first fetches it, and the rest see their keys and wait. This branch probably runs only when the row's key is missing, so a page is sent once. The comments need rewording to match: row 45 now marks 41 to 60. The note about dataPerPage being zero deserves a look, since the division and modulo would already fail there, as they did before.

Tests should pin down four things. A reused row bound to an applied guild shows that guild's rank sprite and flag. Several "next page" presses request consecutive pages and stop at the last one. Binding row 45 first sends one request for page 2 and marks exactly keys 41 to 60. Later rows on that page send nothing more.